In the SFX class, two spots create a local variable that is used exactly once on the next line: the request object sent for a watched ad, and the lesson-complete panel instance. These throwaway locals add noise. The code should read more directly while network requests and lesson-complete behaviour stay exactly as they are.

SendWatchedAdRequest builds an ISFSObject named reqObj, puts nothing into it, and then passes it to a new ExtensionRequest for "watchedAd". In the lesson-complete branch of the response handler, the code takes LessonCompletePanel.getInstance() into a local, lessonCompletePanel, and calls Show on it with lessonStars, lessonXp and lessonCoins. Neither local is read anywhere else, so each is a single-use name that tells the reader nothing.

I will inline both. The empty SFSObject gets built directly inside the ExtensionRequest constructor, and Show gets called straight on the getInstance() result. The order of evaluation stays the same: IncrementCoins still runs before the panel is shown, and the request payload is still an empty object. I considered leaving the locals in for debugging, but they add nothing there either. This is a pure refactor. A quick check that the "watchedAd" request still goes out with an empty payload, and that the lesson panel still shows stars, xp and coins after coins are incremented, is enough. No other code should need to change.